The parameter dialog "Consulta Itens Cupons - Cliente" in this report has no layout today. The form has no size, and the labels, date pickers, client code box, client lookup and the OK/Cancelar buttons have no position or dimensions. When the report runs, the prompt does not come out as a usable form, and the user cannot sensibly enter the date range or pick a client. The dialog should open at a fixed size, with each label beside its input and the two buttons in a row at the bottom, so the criteria can be filled in before the report renders.

The dialog is built in code. An StiForm named Form1 gets a title, and each control is created through NewControl with a name and caption. The two date pickers get the short format. The client lookup gets its ItemsBinding to LstCliente.FANTASIA, its KeysBinding to LstCliente.CODCLI and a SelectedIndexChanged handler. The buttons get their DialogResult, Cancel flag and Click handler. Nothing sets Form1.Size or any control's ClientRectangle. The components are still added through Components.AddRange, but their geometry is left at whatever the defaults are, which is probably zero or stacked. That is why the form does not render properly.

The fix is to give Form1 a Size of 344 by 176 and give every control an explicit ClientRectangle. Labels go at x 8, inputs at x 88, and rows are at y 8, 40 and 72. "Até:" and the second date picker share the first row at x 192 and x 224. The client lookup spans 232 wide, so it lines up with the right edge of DataEmissaoAte at 320. OK and Cancelar sit at y 104, each 96 by 24. RectangleD lives in Stimulsoft.Base.Drawing, so that using directive has to come in. Size uses a fully qualified System.Drawing.Size, which avoids pulling in another namespace. I am keeping NewControl as it is and setting ClientRectangle on the next line, in the same place Format and the bindings are set. Folding the geometry into NewControl's signature would touch every call and the helper itself for little gain. Other report files get the same treatment in whatever construction style each already uses, whether object initializers or Named, and each gets its own coordinates.

For edge cases, every rectangle has to fit inside the form's client area. The rightmost edge is 320 and the lowest is 128, against a form of 344 by 176, which leaves room for borders and the title bar. Rows must not overlap: labels are 16 high, inputs 20, and rows are spaced 32 apart. The event wiring, bindings, DialogResult values and the Cancel flag on ButtonControl2 stay exactly as they are. Only geometry is added.

A test should build the report, take Form1, and check that its Size and each control's ClientRectangle match these values. It should also check that all rectangles lie within the form bounds and do not overlap each other. The bindings and handlers should still be present, so the layout change does not quietly drop behaviour.